The stroke object has a query, used everywhere to decide whether an outline gets drawn or a label box gets inset. It goes by the unclear name `method_0`, so readers can't tell what it checks. Give it a name that says it reports an empty stroke, so shape renderers are readable and consistent.

In the diamond shape, the label box is the middle 40% of the layout bounds. When `Format.Stroke().method_0()` is false, the box shrinks by half the stroke width on each side. Many other renderers use the same call to decide whether to stroke their paths. Examples are the arrow, cylinder, bevel, battery, scallop and overlay painters, and several comments there have to explain what `method_0` means. The call answers whether the stroke is empty, so I am renaming it to `IsEmpty` on the stroke type.

I am renaming it rather than adding a wrapper, because keeping both names would leave two ways to ask one question. This is purely a rename: every condition keeps its polarity, including the `== false` and `!` forms, so drawing behaviour does not change. Other files not in front of me probably also call `method_0`. The build will catch any I miss. Some comments still say `method_0` and should probably be updated too. A rendering test for a stroked and an unstroked diamond should give the same output before and after.